On the program setup page, the Programs grid shows a program's group only as read-only text, so a user can't move a program into a program group there. The checklist items grid doesn't let anyone enter the answers a multiple-choice question offers, and it doesn't show the numeric units, min/max, temperature limits, alert and log settings. Users need to pick a group for a program, type up to ten answers per question, and see those fields. Saving must keep what they entered, so the handheld unit gets the programs of its group and a clean answer pool with no blank answers.

Today the Programs grid's Group column is a plain DataColumn bound to GroupName, and the checklist grid ends with a Comment DataColumn. A ChecklistItem's answers live in answerPoolStr and are split by ANSWER_SEPARATOR into the read-only AnswerPool, so no binding path can write a single answer. In the UI I'm adding a combo column bound to GroupID that picks from Repository's ProgramGroups by Name and SmallID. I'm also adding a text column with ten boxes bound to indexer paths [0] through [9]. Because both are edited in place rather than through the grid's edit, each one raises the page's dirty flags from a SourceUpdated handler.

On ChecklistItem I'm adding an indexer. Its getter returns "" past the end of the pool. Its setter pads the pool out to the index, writes the value, then rejoins the pool without blank or whitespace answers and raises "Item[]". I'm rewriting the whole string rather than keeping fixed slots, because the unit must never get an empty answer. The catch is that positions shift: if someone clears the second of three answers, what was the third becomes index 1. Typing into box 3 while boxes 1 and 2 are empty also compacts the answer down to index 0. Users will see the boxes close up, and I accept that.

For the tests, the program test works with a BLEManager whose currentUnit has serial 1001. Burgers starts with GroupID 3, not in a group the unit belongs to, so LoadedPrograms is empty. The test then sets GroupID to 2, the Grill group tied to "1001", which is exactly what the combo's pick does. It saves with ProgramSetup.SavePrograms, clears Repo.Programs and LoadedPrograms, and expects Burgers to come back. That pins both the save and the group-to-unit link.

The answer test writes out of order with a gap, then clears index 1. It asserts that the saved pool is exactly Yes, No, that the indexer reads No at position 1, and that a question with no answers saves an empty pool. A comment in the test notes that LoadQuestions sends multiple-choice questions with 1 to 10 answers and refuses one with none; the empty-pool assertion matters because of that.